The inventory lookup service interface is harder to read than it needs to be. Every callback parameter spells out System.Action in full, the pack lookups are spread apart by stray blank lines that hold trailing whitespace, and the doc comments are awkwardly worded. The comment on the supplier and transfer point methods does not clearly say how they differ from the other lookups. I would like the interface tidied so that it reads consistently and its comments plainly explain the callback contract and the ForeignKeyItem versus LookupHeaderDTO split. No member signatures or behaviour should change.

Right now IInventoryManagementDataService declares seventeen lookup methods, and each one takes a System.Action callback. Fifteen of them pass an IList of LookupHeaderDTO. GetSuppliers and GetTransferPoints pass an IList of ForeignKeyItem instead. The file imports System.Collections.Generic and the two TransferObjects namespaces but not System, so every delegate type is written as System.Action. After GetTransferPoints, the seven pack and manufacturer methods each sit after an otherwise empty line that still carries trailing spaces. The top doc comment says callers "receive the list in the callback, never as a return value". The comment on the supplier pair says code that binds to them "cannot treat them like" the LookupHeaderDTO lookups. Both are correct but clumsy.

This is a readability problem only. Adding a using System directive lets every parameter be written as Action<...>. It resolves to exactly the same type, so the interface contract does not change and implementers keep compiling. I'll also drop the whitespace-only separator lines so that all seventeen declarations form one block, and keep the single doc comment ahead of the supplier pair. I want the summaries to carry the real contract. Results come through callbacks, not return values, so callers have to deal with the list whenever the callback fires, which may not be straight away. Suppliers and transfer points use ForeignKeyItem, while everything else uses LookupHeaderDTO.

I could instead switch these to Task-returning methods, or fold the two ForeignKeyItem lookups into the LookupHeaderDTO shape. Both would be breaking changes for every implementer and caller, and neither is being asked for. Keeping the method names, including the misspelled GetCategorys, matters for the same reason. Renaming it would ripple into implementations and call sites that I haven't reviewed for this task.

One edge case to check is whether a using System could clash with another Action type in the imported namespaces. If SyvaVan.Common.TransferObjects or its Admin namespace declared its own Action, the short name would become ambiguous or bind to the wrong type. That probably isn't the case, but I'll confirm it compiles cleanly. The wording in the new summary, "whenever the callback runs", should not promise anything about threading or ordering that the implementation may not guarantee. Implementing classes probably still spell out System.Action too. Tidying them the same way would be consistent, but it isn't required for correctness, so I'll look at them separately rather than assume their state.

There is no behaviour to test. The meaningful check is that the solution still builds, and that every implementation and mock of IInventoryManagementDataService still satisfies the interface without edits. Existing tests that run the inventory screens' lookups through their callbacks should pass unchanged. That would pin down that the signatures, including the ForeignKeyItem element type for the two supplier and transfer point methods, are still the same.